Pressing Enter in the sale item grid is supposed to open the list on a combo column, as F4 would, or start editing on other columns, as F2 would. Today it fakes keystrokes, which depends on OS-level input. Enter should open the cell directly and reliably.

Right now the KeyPress handler for DgSaleItem checks for Enter. On columns 0 to 3 and 7 it calls My.Computer.Keyboard.SendKeys with "{F4}", and on every other column it sends "{F2}". That routes through system input, so it only works if the grid still has focus when the synthetic key arrives. It also probably fails when no real desktop input is available, such as in automated tests. The grid already has a direct way to do this. BeginEdit(True) enters edit mode with the text selected. On the combo columns, once BeginEdit succeeds I can cast EditingControl to a ComboBox and set DroppedDown to True. I keep the BeginEdit check first because the edit can be refused, for example on a read-only cell, and then EditingControl may be Nothing. The cast assumes those column indexes really are combo columns, so the indexes must stay in step with the grid layout. UserKey is still stored for CellEndEdit.

The same pattern exists in DgPurchaseItem and in the job card grids DgSaleItem, DgLabourCharge and DgOutSource, so those handlers get the same change. The comments should now describe the behaviour as "as F4 would" and "as F2 would" rather than as sending keys. A test should press Enter on a combo cell and assert that the list is dropped down. It should then press Enter on a text cell and assert the cell is in edit mode, and check that the existing move-on and add-line behaviour after EndEdit still holds.